When a test presses a UI button, the host runs a frame at once. That means nothing can be done in the same instant as the touch, and the timing is off by one frame against a real tap. Pressing should only send the message, and frames should advance with the next command.

Right now Press finds the active object by name and sends the method, with the argument read as an int, a float, or a string. It then calls Engine.Step(), so one frame has already passed before the test's next line runs. A real touch does not work like that: the handler fires and nothing else moves until the next frame. In the new ice and wind skill test this matters. Pressing "SkillManager" "Init" is followed by Game.Wait(12), and if Press steps as well, every wait after a press counts one extra frame. I'd rather drop the step than have callers subtract one.

The other route would be a flag that chooses whether Press steps. That makes the API harder to read, and tests would then depend on knowing which kind of press they used. Existing tests that call Press and check the result right away probably need a Game.Wait(1) or similar before the assertion, so they still need a look. The doc comment should say that frames run with the next command. The test should pin down that the Init press, then waits counted in frames, lands slow and stun times exactly on EnemyData.IceDeltaTime and the stun window.